The intro title-scale checks in the intro/game-over test are unreliable. The mid-animation check at about 1.25 can fail or pass for the wrong reasons, and the final check at 1.5 is looser than intended. The scale assertions should state plainly how close the title's scale must be at each point.

The test waits 2.5 s and checks that the fader is clear. It then checks `title.localScale.x` against 1.25f using the precision overload of `Assert.Equal` with 1 decimal. It checks again against 1.5f after the menu scene loads. That overload rounds both numbers to one decimal before comparing. So 1.25 is a bad expected value: it sits exactly on a rounding midpoint. A measured scale a hair above 1.25 probably rounds differently from the expected value, so a correct animation can fail. Meanwhile values well away from 1.25 can still pass. For 1.5, one-decimal rounding accepts a wide band around it, which says little about where the scale really ends.

I'd rather state the tolerance outright with `Assert.InRange`. I'll use 1.24–1.26 for the midpoint. At the end I'll use 1.49–1.52, leaving a little room above 1.5 because the scale is read a frame or so after the load and may step past the target. The fader and logging assertions stay as they are. The test should pin the title's scale at both moments and not rely on rounding.